When the camp war's points board arrives, the copy guide's fight panel still shows stale data: its rank rows and the player's own points are not refreshed. The player's own rank also comes out zero-based, so first place reads as 0. Fix both so the guide shows the current board and a natural 1-based place.

Right now the board handler in LevelData only stores msg.infos, or an empty list when that is null, and sorts it by pt in descending order. Nothing tells the guide's fight panel, so its score rows and self points never move. I'll have the handler push the update to GUIManager.CopyGuidePanel._fightGuide by calling UpdateWarPtRank with the message and then UpdateSelfPt. Doing it there, rather than having the panel poll, means every board that arrives reaches the screen. Get_self_campPt_rankIdx currently returns the raw FindIndex result, which is zero-based. I'll turn it into a 1-based place but keep -1 when the role isn't on the board, so callers can still tell that case apart.

Two things still need a look. The guide prefab probably needs its ten score-rank rows wired up. Any caller that already adds one to this index would now be off by one. A test should show that the camp war guide displays the board after the rpc is answered and puts the player's own place first, counted from 1.